Several small helpers in the cooking mod exist as near-identical private copies in different classes: giving items (or dropping them at the player when they don't fit), drawing coloured zones on a gauge track, and finding the spine, chest, neck and head bones. Each copy can drift. I want one shared implementation of each, used everywhere, so fixes land once.

GiveItems currently adds items one at a time through Inventory.AddItem until a call returns null. It then looks up the prefab in ObjectDB and instantiates the rest near the player via ItemDrop.OnCreateNew. Mastery already has a private Give that does the same job. I'll make that one internal and have GiveItems call it, keeping the null and amount guard and the optional Cooking RaiseSkill. The same goes for the other duplicates. ReheatStep.Zone and NetSync.FindBones become internal. The QTE class drops its own Zone copy and its inline bone lookup in LateUpdate, assigning _bones from NetSync.FindBones instead. FindBones probably returns the same four-slot array.

There is one behavioural difference. Mastery.Give, according to its own comment, treats a single null AddItem as a full inventory and drops the whole amount. The old loop filled partial space first. That needs a look for amounts above one. A test should check three cases: items go into an inventory with room, all of them drop beside the player when it is full, and Cooking is raised only when raiseSkill is true.